Three things in a level play wrong and are not covered by the level tests. The game-over kill count and time should show in white, but the colour tags in that line are not written the way rich text expects. A gunner that is stunned while winding up a shot should still chase the player once it loses sight of them, but it does not keep after them. A player bullet that already has its velocity when it comes out of the pool should still hit an enemy close to where it appears. The level tests need to check all three.

In menuScript the death screen builds the kills line with tags like <color=FFFFFF>, with no '#'. Unity's rich text wants <color=#FFFFFF>, so the tag is not read as a colour. I am adding the '#' in all three tags there, so the game-over assertion in LevelTests has to expect <color=#FFFFFF> in each place. The rest of the pattern stays as it is: kills over total, the bold "ENEMIES SLEIGHN IN", then the time in 00.00 form.

For the gunner, my guess is that a stun landing mid-wind-up leaves the shooting state half done, so the Suitman never goes back to chasing. The test has to put the stun inside a wind-up on purpose. I kill the Dog and the Melee Suitman, put the player in god mode at 0,0,20, and step 0.0167 s frames, up to 300 of them, until a particle system under Suitman/Flashes is playing. That marks the first wind-up. From there, 0.77 s more lands about 1.1 s after that wind-up began, which should be during the next wind-up whichever gun fires. Then I call coreAI.stun with 0,0,1, move the player out of sight to -14,0,30, wait 3 s, and assert the Suitman's x is below -1. That shows it went after the player. I should still look at the wind-up and stun code to confirm the cause before I fix it.

For the bullet, the existing case spawns a bullet and then sets its velocity. The missing case is the opposite order: a pooled bullet whose Rigidbody already has velocity 0,0,100 when it is enabled. It spawns at 4,1,27.5, close to the Melee Suitman, so the check on its first frame is the one that has to find the target. My guess is the hit check skips or misreads the moment it is enabled, so I will check how the bullet tracks its previous position. The test reuses Player Bullet(Clone)#3, spawns it, waits 0.3 s, and expects Find("Melee Suitman") to throw.

The other changes in this same work (pool, decal, fader and trigger fixes, the Time.unscaledDeltaTime restart hold, the options dropdown order) are tested in their own files, so this file covers only these three level behaviours.